The screen code is full of casts that do nothing: enum values cast to int before being passed to the UI, ints cast to float in arithmetic and list initialisers that already convert implicitly, and return values cast to types they probably already have. They make simple lines harder to read, hide which conversions matter, and keep screen identifiers as bare integers instead of the Screens enum. I want these casts gone in this screen file and the code around it, with behaviour exactly as it is now: same screens, same star ratings, same competition names, same stats tables.

In this file a handful of expressions carry casts that add nothing. The overview screen is fetched with UI.screens[(int)UI.Screens.OVERVIEW] in both branches of the same if/else. The star rating computes 4.5f * ((float)levelsDone / (float)levelsTotal). The competition name call wraps Club.GetAssociationID(...) in an (int) cast. The five stats dictionaries are filled with new List<float> { ..., (float)Data.App, clubID, (float)Data.SubApp }, and the goals entry already leaves Data.SubApp uncast, so the file isn't even consistent about it.

Most of these are plainly redundant in C#. Int to float is an implicit widening conversion, so a List<float> initialiser accepts Data.App and Data.SubApp as they are, exactly as it already accepts clubID and Data.SubApp in the goals row. In the rating, a single float operand is enough to make the division floating point, so levelsDone / (float)levelsTotal keeps the result: 3 of 10 still gives 4.5 × 0.3 + 0.5 = 1.85, as the comment says. I keep the cast on levelsTotal on purpose; dropping both would turn it into integer division and break every partial rating.

The screen index and the association ID are different. Removing (int) from UI.screens[UI.Screens.OVERVIEW] only compiles if the screens collection is indexed by the Screens enum, not by int. Calls elsewhere, such as ChangeScreen(UI.Screens.SHOP, ...) and CheckForAndCreateScreenIfNeeded(UI.Screens.FacilitiesOverviewScreen), suggest the UI API takes the enum directly. I still need to check how screens is declared before I depend on it. Likewise Helpers.getCompetitionName's last parameter must accept whatever GetAssociationID returns without an explicit conversion. If that method returns a wider or nullable type, the cast was doing real work and must stay. I'd rather verify these two than assume, because a silent overload change would be worse than a cast.

I clean this up consistently instead of only in this file, since the same pattern shows up next to it. There are generic Instantiate results cast back to GameObject, a (short?) cast around Player.GetClubID, an (float)avg inside the shop price formula, and a nullable cast in the bottom bar ternary. If only one file loses its casts, the codebase ends up with two styles. The shop formula is safe because avg + 7f is already float. The ternary with a bare null only compiles on the newer target-typed rules, so that depends on the language version the project builds with. That also needs a look.

Nothing here should change behaviour, so tests should pin behaviour, not structure. The star rating should give the same values for zero, partial and complete progress, including 3/10 → 1.85 and 9/10 → 4.55. The five stats tables should hold identical float lists for a sample player, with index 2 still the club id that DrawStatsData reads. Opening the overview screen should still translate the same GameObject. The competition label for a cup fixture should match its current text. A clean compile is the main guard for the enum-indexed screen lookup and the association ID argument.